Grenades and gadgets in a hosted match do not work as they should. Thrown grenades need to fall and blast the players and turrets around them. The smoke cloud, push zone, telenade blast, gravity field, pulse, grapple and booster must also act, because the gadget tests depend on all of it.

The WeaponPrefabs constructor builds a projectile prefab for each weapon type into byWeapon, ending with the Grapplehook. Each prefab gets only a plain bullet setup: a BulletName, a Rigidbody and a collider. Grenades and gadgets need more than that. Grenades must use gravity. The blasts and clouds must be triggers. The gravity and pulse gadgets must go off from their thrower's own collider. The booster has no projectile at all. None of this is configured yet. The setup is long and specific to gadgets, so I would rather not add it to the constructor's list. I make the class partial and call a separate Gadgets() at the end of the constructor, which keeps this file as the plain bullet table.

The call must come after all the Bullet entries, because Gadgets reads byWeapon for Grenade, Push_Nade and the others. The player setup also has to call a static helper for the gear spawn point. GravityMulti_Bullet needs a fix too: it should look up NetworkIdentity on the root, not on the hit collider. Tests should pin down that a thrown grenade falls and blasts nearby players and turrets. The damage must be credited to the thrower.